The "close all positions" action in the portfolio does nothing. When the user picks it, no position is closed, because the action never gathers the positions it is given and never sends any close request. Tapping "close all" should close every open position the user selected. Crypto markets are served by the newer V2 trading flow, which closes positions one at a time. Other markets use the existing close that works on a whole position group. Until this works, users have to close each position by hand.

Right now `CloseAllPositionsAction` has no constructor wiring its collaborators and no `Execute` override. `GetAndSubscribePositionsAggregates` has an empty body, and its own summary says nothing is built or subscribed there. So `_positionsAggregates` is never filled, and running the action does nothing. The file also imports two presenter namespaces under Portfolio.PortfolioList. An action should not need those, and I drop them.

The fix starts by resolving the incoming `IEnumerable<IPOBase>` into domain aggregates. The items handed in are presentation objects, and the open-position ones should expose their aggregate through `IPositionsAggregatePO.PositionsAggregate`. Filtering with `OfType<IPositionsAggregatePO>` and projecting to the aggregate gives me `_positionsAggregates` without touching presenter builders. Any other item in the list, such as a header or separator, is simply skipped and does not throw.

Next, each aggregate has to be routed by market. The aggregate's market carries a `MarketSettingsType`. For `Crypto`, closing goes through `IClosePositionV2Action`, which takes a single `IPosition`, so I iterate the aggregate's `Positions` and close each one. The companion positions action now overrides `Execute` and calls the no-interaction V2 close through `ExecuteGuarded`. That is probably what `IClosePositionV2Action` resolves to, though I still need to confirm it. For every other market, the existing `IClosePositionAction` already accepts a whole aggregate, so one call per aggregate is enough. I considered pushing the crypto split down into `IClosePositionAction` itself. I rejected that: the two closes take different parameter types, and branching here keeps the older action unaware of V2.

I await each call in order rather than firing them in parallel. That keeps requests from piling onto the trade repository, and a failure in one close surfaces in a predictable order. Every call goes through `ExecuteGuarded` with the caller's `CancellationToken`, so each close receives that token, though the loop itself never checks it before the next close. `StartLongRunningAsyncOperation` is called up front so the UI can show that work is in progress. How that state is ended still needs a look in the base class. The constructor takes the dialog service and main-thread dispatcher for the base, plus the two close actions, the aggregate factory, the active-orders listener processor, and the open-positions and trades-history pools. This run only uses the close actions. The rest are stored for later work.

There are a few edge cases. An empty selection, or one with no aggregate POs, results in no calls at all. A crypto aggregate with no positions produces no V2 calls. A non-crypto aggregate gets exactly one V1 call, whatever its position count. The `NoInlining` attribute is kept on the new members to match the rest of the class.

A test should give the action a mix of items: a crypto aggregate with two positions, a non-crypto aggregate, and a plain `IPOBase` that is not an aggregate PO. It should then assert three things. The V2 close receives each crypto position once. The V1 close receives the non-crypto aggregate once. Neither close sees the plain item. A second test should cancel the token and check that the token passed to each close call is the one given to the action.